Audit tracing on the data-access contracts names the same thing in many different ways. The current patient is tagged as nPatientId in some places, and as Patient, PatientId or PatientID in others. Record ids follow no pattern either: some carry an n or p prefix, and some use a plural noun. Because of this, trace entries about one patient or record are keyed inconsistently, and they are hard to gather or search together. I want every contract, the immunization one included, to tag each traced value under one consistent identifier per concept. Which method arguments are traced should not change.

In the immunization contract, each write method has tracing attributes. Insert and InsertInfo mark their returned id with TracingParameterSet(TracingParameter.nCImmunizationId). Each method that takes a patient marks "nPatientId" with TracingParameterReplace(TracingParameter.nPatientId, ...). Update, UpdateStartDate and Delete take the record id through TracingParameterReplace on nCImmunizationId. The values themselves are right. The trouble is the enum members they point at.

The cause lies in the TracingParameter enum as the contracts use it. The patient appears as nPatientId here. Sibling contracts use Patient, PatientId and PatientID for the same concept. Record ids mix Hungarian prefixes (nCImmunizationId, nFutureScheduledTestId, pClinicalMicroderm), plural nouns (PrintOuts, PatientReferrals, ProceduresOfInterest) and different capitalisations (CDSRuleID). Whatever consumes these tags probably treats each member as a separate key. If so, one patient ends up under several keys depending on which contract wrote the entry. The fix I want is one member per concept, under one naming scheme. The current patient becomes CurrentPatientId. A record id becomes Current plus its area plus the entity plus Id, so the immunization record becomes CurrentClinicalImmunizationId.

The code suggests two other ways to do this. I could keep the old members and add the new ones as aliases with the same underlying values. I could also leave the contracts alone and normalise the keys wherever the traces are consumed. Aliases keep every old spelling valid, so the mess would come back with the next contract someone writes. Normalising at the consumer hides the problem without removing it. I rename at the attribute sites and in the enum itself. Every contract that uses the old members has to move together, because otherwise the project will not compile once the old members are gone. That covers referrals, procedures of interest, CDS rules, printouts, clinical instructions, future scheduled tests, family members, microderm and more. I still need to check every other use of the old member names outside the interfaces, such as the tracing interceptor and any reporting code that switches on them.

The string arguments must stay exactly as they are, because they name real method parameters. This matters in a few odd cases in this file. In Delete, the record id is read from "nImmunizationId", and there that name is the record itself. In Update, "nCImmunizationId" is the record, while nImmunizationId is not traced. Swapping either one would trace the wrong id. InsertInfo has to trace the same members as Insert, as its comment says. UpdateStartDate takes no patient, so it traces only the record. Two sibling contracts read the patient from "PatientId" and the record from "Id", without the n prefix. Those strings must not be normalised along with the enum names.

One more question needs a look. Are the enum's underlying values, or their names, stored anywhere, for example in persisted audit rows? If the names are stored, renaming changes what old and new entries look like. Earlier entries under nPatientId and Patient may then need mapping before searches across them work.

A test should use reflection over the data-access interfaces. It should check three things. First, every TracingParameterReplace string matches an actual parameter name on its method. Second, every patient argument maps to CurrentPatientId. Third, the immunization methods map their record ids to CurrentClinicalImmunizationId, including the "nImmunizationId" lookup in Delete. It should also confirm that Update does not trace nImmunizationId.